The server sometimes opens the wrong database because a stray "defaultdb" file beside the executable silently overrides the normal settings file. Stopping GPS tracking, from the toolbar or on shutdown, also leaves a stale reference to the dead tracking thread. The server should always read the configured database path and track cleanly whether GPS tracking is running.

Right now GetDatabasePath looks for a file named "/defaultdb" in the executable's directory. If one exists, it reads the first line from that file instead of the usual settings file, whose name comes from StringLookup. That hidden override is easy to leave behind on a deployed machine, and then the server points at a database nobody configured. I want the lookup to read only the StringLookup-named file. I'm dropping the override rather than adding a log or a warning about it, because no supported workflow depends on it. The existing try block still covers the case where the settings file is missing.

In the GPS stop handler and in the shutdown path, GpsThread gets Abort (after Join(100) on shutdown) but the field keeps pointing at the finished thread. Other code probably tests GpsThread before starting or stopping tracking, so I'll set it to null right after each Abort. It still needs a check that nothing else touches the field after it is cleared. A test should stop and then restart tracking, and close the app after stopping, with no exception and a fresh thread each time.